Module generation and copying in the product catalog controller give wrong results without any error. When a package has several references, the channel reserve is added again for each reference, so later references get too many modules. Failures in module generation and module copying are caught and discarded, so the methods still report success. Accessories added to a segment that has no accessory list are lost. A module pool with a name that already exists is never stored. Packages are removed from the wrong pool after a copy. Each of these should behave correctly, and failures should be logged and reported.

In the reference loop of module generation, the code adds the digital or analog reserve straight onto ChannelCount on every pass. The comment there says so: the reserve builds up across references, and each later reference is sized against a higher running total. That total feeds the ceiling division into existingPackage.Quantity and the Quantity of the associated ProductPackage. So with two references, the second one is sized as base plus two reserves. What I want is base plus that reference's own reserve. I'll put the sum in a local, referenceChannelCount, and use it for the division, the remainder check, and the associated device quantity. ChannelCount then stays at the base for the whole loop. Resetting ChannelCount at the end of each pass would also work, but a local can't leak out through an early exit, and it states the intent clearly. The zero-channel guard, which logs and treats the value as 1, is unchanged, so the division is still safe.

Both module generation and module copy end with a bare catch that swallows everything and then returns true. Callers can't tell when something failed. I'll catch Exception, log it through ApplicationContext.Logger.Error with a short context prefix ("Module generation failed", "Module copy failed"), and return false. Callers that ignored the result still compile. Any caller that does check it will now see false where it used to see true. The call sites probably need a look to make sure a false is handled sensibly.

For accessories, when Scope.AccessoryPackageListDataModel is null, a new list is created but never assigned back to Scope. Everything added to it is dropped. Assigning it to Scope right after creating it fixes this. The else branch is left as it is.

When the module pool list is registered, Dictionary.Add throws on a duplicate name. The catch absorbs it, so the pool never gets into the list while the scope still links to it. Using the indexer instead replaces any existing entry. Afterwards the list always holds the pool the scope points to. Replacing is the right behavior here, because the scope's link is the source of truth. Skipping the duplicate would keep the list and the scope out of step. One side effect is that a previously registered pool with the same name drops out of the dictionary. Anything still holding that old instance will diverge. That seems acceptable, but it should be checked.

In the copy path, packages are collected from association, which may be a pool chosen through the context. They are then removed from Scope.AssociatedModulePool.ModulePackageList. If association is a different pool, nothing is removed from it, or the wrong list gets changed. Removing from association.ModulePackageList matches where the packages were enumerated from. Removal still happens after enumeration, so modifying the collection during iteration is still avoided.

Tests should check several things. Two or more references with a non-zero reserve should each get quantities based on base plus one reserve. The associated device quantity should equal that per-reference count. A segment with a null accessory list should keep its accessories on Scope. Registering a pool under an existing name should replace the entry. A copy through a context-selected pool should remove from that pool and leave the segment's own pool untouched. An injected exception in generation or copy should produce false and a logged error.